The map list view tracks "has a mode been shown yet" and "which mode is shown" in two separate fields that must be kept in step. This should be one piece of state, so the lists fill on first display and reset only on a real mode change.

Right now the refresh method returns early only when `_modeShown` is true and `_gameMode` equals `_parameters.GameMode`. The flag is needed because `_gameMode` starts at the enum's default value. Without it, a first mode that happens to equal that default would skip filling `AvailableMapsList` entirely. Every path has to set both fields, and a second assignment site could easily forget the flag. I'd rather make `_gameMode` nullable, with null meaning "nothing shown yet". A lifted comparison between null and any mode is false, so the first call always fills the lists. After that, the plain equality check is the whole guard. Keeping the bool and adding a comment would still leave two fields to keep in sync.

Indexing `_campaign.Multiplayer` needs a non-nullable key, so I'll index with `_parameters.GameMode`, which `_gameMode` was just set to. Any other reads of `_gameMode` in this class still need a look, because its type changes. A test should pin three things. First display fills the lists even when the mode is the enum's default. A repeat call with the same mode keeps the rotation. A different mode clears both lists.